Leaving a zone just as a training finishes can leave the wrong background sound playing. After switching to the eat zone, the training or break-dance ambient can come back and replace the eat zone's ambient. The ambient should always match the zone the player is in. The tests should also confirm that consuming an item mid-training does not restart the training.

In SoundController, ZoneChange calls StopCoroutine("PlayAmbient") before starting the new ambient. Every PlayAmbient, though, is started by passing the IEnumerator directly. Unity's stop-by-name only affects coroutines that were started by name, so the older PlayAmbient keeps running. CheckBreakDanceTrain also starts BreakDanceSound. That coroutine probably waits, judging by the lines before its debug logs, and then starts a Training or BreakDance ambient. Nothing stops it when the zone changes, so a training that finishes right before a zone switch can still swap the clip afterwards. I'll start PlayAmbient and BreakDanceSound by name everywhere so the existing string stops work, and stop BreakDanceSound at the top of ZoneChange. Storing Coroutine handles would also work, but the code already stops by name, and starting by name is the smaller and more consistent fix.

In the PetCare tests, I'll fire OnFinishTrain and then OnZoneChange EatZone, wait 3, and check that ASAmbient's clip is EatEnergizer. I'll also raise OnConsumeItem during the exercises and check that TrainExercise is still present and LevelTrain is still 20. What reacts to that event still needs a look. P8 gets a short wait after SetItem, probably so the item is in place before the zone change.